Outbound portal messages carry inconsistent header types. The material order, order item, job and job item senders stamp their headers as inserts, even when they resend a record that already exists. Other senders use their own labels for the same kind of plain record, such as set, outbound, object, create or bulk. The header type carries no agreed meaning, so whatever reads the queue cannot rely on it. Every ordinary record header should use one shared general type, and only status updates should keep a distinct one. Record contents, field names and queue order should stay exactly as they are.

In this file, four builders create their exchange item through CreateHeaderSection with DataType.Insert: "matorder", "matorderitem", "matjob" and "matjobitem". The order sender first queues the address when order.Address is set, then builds the header. The job sender builds its header only in its else branch. In every case the records that follow are keyed by "wid" and the related ids, so the record itself carries all the identity and intent. Labelling these headers Insert claims something the code does not ensure, because the same routine runs again when a record changes.

The wider cause is that each sender picked a DataType value on its own. A comment on the transaction item sender says the header type is not what signals removal; a "deleted" record does that. So the header type is not a reliable way to tell insert, update or delete apart. I will settle on one general-purpose value, DataType.Normal, and use it in every sender. I could keep Insert here and map the other values to it, but that would keep a misleading name on payloads that are often updates. Keeping per-sender values would leave the inconsistency in place.

This file only needs its four header types changed. The wid, orderno, materialorderwid, orderwid, matjobwid and other records stay as they are, and so does the order of SendAddress and the header. The other senders change in the same way. That covers transaction, transaction item, component cleardown and single-data, company, skip order, order-number, skip job, row confirmation and collection. The skip job status sender moves to DataType.UpdateStatus so status updates keep a type of their own. Whatever reads or switches on the older enum members still needs a look, and probably so does whether those members can be retired.

A test should build each of the four payloads from a sample order, order item, job and job item. It should check that the header type is the shared general value and that the items list matches what was produced before. For orders with an address, it should also check that the address is still queued ahead of the order.